A zone can only be asked for its list of tiles. The basics tutorial needs to tell whether a given tile belongs to the office zone, and how large the zone's rectangular extent is. Right now each caller has to scan the tile list itself. Zones should answer both questions directly.

Today the zone class holds a positions list, exposed read-only through Positions. AddPosition only appends to that list, so the zone keeps no record of its overall extent. A tutorial step such as checking the office zone between OFFICE_MIN and OFFICE_MAX wants the box around the zone's tiles. I could work that box out from Positions on every query. It is cheaper and simpler to keep a Common IntAabb2 on the zone and grow it inside AddPosition with AddToContain.

A box created without corners starts empty. Its BoundsSize is then 0 by 0, and its Contains returns false, so a zone with no tiles behaves correctly. Zones are not necessarily rectangles, so the zone's own Contains checks the positions list rather than the box. A box check would wrongly accept holes or L-shaped gaps. The list lookup is linear, which is probably fine at tutorial zone sizes. Nothing in this class removes positions, so the box never needs to shrink here. Tests should cover:
- an empty zone, with a zero-size box and no tiles contained;
- a single tile;
- a non-rectangular zone, where a tile inside the box is not contained.